The upload endpoints, uploadfile and uploadVideofile, accept and store files from any caller without checking who is sending them. Only a logged-in caller with a valid session, internal or external, should be able to upload. Any other caller should get the usual "身份识别错误，请重新登录！" response. The waybill PDF upload should behave the same way.

Today uploadfile and uploadVideofile go straight to Request.Files. They return "未选择文件" or "未选择视频文件" when nothing is attached, and otherwise process the first file. Nothing ties the request to a user. These are multipart form posts, so the simplest place for the client to put its token is a form field named "Token" beside the file. I plan to read it with Request.Form.Get. I then try CommonFunctionHelper.ValidSession first and fall back to ExternalValidSession, so both internal and external callers are accepted. Other endpoints probably use the same pair, but that still needs a look. If both checks fail, I return code 1 with the standard re-login message.

The check goes before the file-count check. That way an unauthenticated caller gets the identity error rather than a file-related one. A missing or empty token simply fails validation. SaveWayBillPDF in the sibling controller gets the same guard. The test helpers that post multipart content must now add a Token field, or their uploads will start failing. Tests should confirm two things: an upload with a valid token still succeeds, and one without a token returns code 1 with the identity message.